The options menus container builds the options menu fully, but the pause menu is still an empty hidden shell with no buttons. A race opens the pause menu before anything else, so pausing mid-race shows nothing usable. There is no way to open settings, retry, give up, or go back to the title screen or the performance shop. The pause menu should show those five buttons in a column, each wired to its handler on the pause menu component. The menu should start on the settings button, and the race's options should decide which of the race-specific buttons appear.

Right now the container's `_optionsPauseMenu` field gets `TitleScreen.HiddenMenu(Obj("OptionsPauseMenu", ...), "Drasario.GCU3.UI.OptionsPauseMenu")`. That is a blank object carrying only the component. The header comment says so outright: the pause and HDR calibration menus stay blank shells because the title screen opens the options menu first. A race opens the pause menu first, though, so that menu now needs real content. The HDR calibration menu can stay a shell.

I'll add a `PauseMenu(root)` builder next to `OptionsMenu(root)`. It creates the object and adds the `OptionsPauseMenu` component itself, so it has a handler to give to the buttons. Then it uses the existing `Button` helper for settings, retry, give up, title screen and performance shop, each calling the matching `On...ButtonPressed` method, and lays them out with `Column`. `HiddenMenu` already takes optional field bindings, so I'll use them instead of writing a second wiring path. `_defaultSelectable` gets the settings `Button`. `_retryButton`, `_giveUpButton`, `_returnToTitleScreenButton` and `_returnToPerformanceShopButton` get the GameObjects, because the menu probably toggles them on and off from the race's options parameters.

One thing needs care. `HiddenMenu` is given the menu object and the type name, and I have already added the component. I need to check whether `HiddenMenu` adds the component or looks up the existing one. If it adds it, the menu ends up with two components, and the buttons are wired to a different instance than the one holding the fields. If it does add, I should pass it something that reuses the component, or change `HiddenMenu` to look up the existing one first. The field types also matter: `_defaultSelectable` is probably a `Selectable` and the rest are GameObjects, so each binding has to match what the component declares. I also need to confirm that every handler method name exists on `OptionsPauseMenu` with a signature the button wiring can call. The header comment should be updated to describe the pause menu and say that only the HDR menu stays blank.

A test should build the container and check several things. It should find exactly one `OptionsPauseMenu` on OptionsPauseMenu, with five child buttons in the expected order. Each button's click should target that same component and the named method. `_defaultSelectable` should be the settings button, and each of the four GameObject fields should point at its button. The menu should start hidden, and `_optionsMenu` and the HDR menu should be unchanged.